When a survivor suffocates, the selected character falls to the ground instead of the one who is out of oxygen. If an earlier crew member then dies, the selection slides onto someone else, and a save/load right after that death can break. The suffocating character should fall, the selection should stay on the same person, and the save/load should run cleanly.

The SUFFOCATING buff's onAdd calls SetStateByIndex(character, 4) without a third argument. Judging by the symptom, that default probably aims the fall state at the selected character rather than the one passed in, so I pass false to make the sufferer fall. Separately, IndexCharSelected indexes the alive list. KillCharacter only handled the case where the dying member is the selected one, and it compared against _character.IndexOf, an index into the full list. That is inconsistent. I compute the dying member's index among the living plus himself, reselect if it matches, and decrement the selection if he sat before it. That is simpler than storing the selected character by reference, which would touch every user of IndexCharSelected.

Loading a save with a dead member may run ActiveRagdollOnKill before the viewer has built the model, so I first call EquipEvaCombinaison with his HasEvaSuite value when Graphic has no children. The test: with Ryan selected, Jack suffocates. Jack alone takes action 4 and then dies. The selection stays on Ryan through SaveAndLoad, with no errors logged. That constant in the construction tests becomes internal so this test can reuse it.